Heading paragraphs lose their heading level on the way through the editor. Reading RTF ignores \outlinelevel and heading styles, so saved RTF comes out with plain paragraphs and HTML export cannot produce real <h1>-style headings. Headings should keep their outline level when read, and again when written back as RTF.

The paragraph writer emits space before and after, line spacing, \pagebb, \keep, \keepn and borders, but nothing for the outline level. The reader now keeps the level on each paragraph as OutlineLevel, stored one above the RTF value so that 0 means "not a heading". It takes it from \outlinelevel or from the paragraph's style, including styles named "heading N". On output I have to undo that offset: write \outlinelevel followed by OutlineLevel minus 1, and only when OutlineLevel is above 0, so ordinary paragraphs get no \outlinelevel0 tag that would wrongly mark them as top-level headings. I place it beside \pagebb with the other paragraph-property words.

Rebuilding the level from the style name on output is not enough. An explicit \outlinelevel on a paragraph in a non-heading style would be lost that way. Writing the stored per-paragraph value round-trips both cases.

A test should read \outlinelevel0, write RTF, and check that \outlinelevel0 comes back unchanged and does not turn into 1. It should also check that a plain paragraph carries no outline tag. The HTML test already looks for <h1>.